In the checkup entry screen, several things misbehave. Double-clicking the item result grid can act on a check item when none is focused. The summary duplicate check treats a short summary as already present whenever a longer entry contains it, so distinct summaries get rejected. Saving continues with clearing and follow-up prompts even when inserting the item values fails. All three need to behave correctly.

In gridView13_DoubleClick, the only guard is gvItemResult.RowCount > 0, and then the code takes gvCheckItem.GetFocusedDataRow() and uses it. If nothing is focused in gvCheckItem, that row is null and the code after it probably dereferences it. So I add a null check on the focused row to the same guard. CheckSummary walks the summary table, skips deleted rows, and returns true when sum_content contains the content as a substring. That means "A" is reported as present when "AB" exists, which blocks legitimate entries. I switch to an exact Equals match. I keep the behaviour where empty content matches any row that is not deleted by testing for "" explicitly, since Contains("") used to give that for free. The comment also has to say the match is now exact.

In the save path, InsertCheckItemValue is called and its result ignored, and then Clear() and the prompt logic run anyway. I return early when it reports failure. That depends on InsertCheckItemValue returning bool, which still needs a look or a change. Tests should cover a double-click with no focused row, "A" versus "AB", empty content, and a failed insert leaving the form uncleared.